After a failed flash, pressing the detect-phone button should show the "🔄 Reboot USB demandé" hero with the unplug, battery and replug instructions. Today the hero right after the click shows something else, so users never see the steps they must follow.

In the reboot-request branch I set _phoneDetectedImmediately and _wasWaitingForUnplug, then call SetHero with the reboot title and instructions. After that I hide lblDownloadProgress and pbDownload, call RefreshHeroProgressLayout, and only then call UpdateStatusUI. UpdateStatusUI probably redraws the hero from the current state, which would overwrite the reboot title and text I just set. The fix is to call UpdateStatusUI first and let SetHero write last. Dropping the call entirely is not a good option, because the rest of the status display still needs refreshing for the new waiting state.

The Tick handler logic stays as it is, with its remove-then-add so there is exactly one handler. The unplug check then moves the title on to "🔄 Reset en cours". The test should assert the hero title is "🔄 Reboot USB demandé" immediately after clicking btnDetectPhone, before any unplug is simulated.